When the school's server cannot be reached, opening "Schede svolte" after login should still reach the sheets page, finish loading and show an empty list rather than failing or staying busy. A user who loses connection should still get a usable screen.

The tests already drive login, navigation to "Schede svolte" and the sheets page, but none covers the server going away mid-session. I want a test that logs in normally, then makes the server unreachable, taps "Schede svolte", and asserts that SchedeViewModel ends with no Items. Two things make that test meaningful. The harness needs a way to stop the server on demand, so AppRun gets a small helper that calls the server's StopAsync. The test also has to wait until the page is a SchedePage and its view model's IsBusy is false. Waiting for the page alone would let the test check Items before the load has finished. The other test that opens "Schede svolte" and immediately pops it should wait on IsBusy too, so it does not pop while a load is still running.

How the view model behaves on a failed request still needs a look. The test pins the outcome: no items and not busy. It does not pin the mechanism. Separately, the countdown test's tempo of 4 probably leaves too little margin for moving between answers before time runs out. Raising it to 8 keeps what the test checks but gives more room.